The mission scripts still carry leftovers from their older form: placeholder variable names like `zz`, `komponent`, `startowe` and `wartosc`, redundant casts, and runtime helper calls. Clean them up into readable, idiomatic C# so the story scripts are easier to follow and maintain, without changing gameplay.

In Historia_003, the spawn loop creates an enemy with m.Nowa from rodzaj[i] at (29,34) plus a grid offset. It grabs its AI component, then sends it with KomendaRuch to (6,57) plus the same offset. The AI reference is stored in a variable named `zz`, which says nothing about what it holds. Renaming it to `wrog` (enemy) matches what it is and the naming across the other Historia scripts being cleaned up alongside.

This is a local rename inside the loop body, so no other code refers to it. The punkt offsets, coordinates and the StartCoroutine("TworzenieOddzial") call that follows all stay as they are. I keep it a pure rename rather than restructuring the loop, so the formation comment stays accurate. Behaviour is identical. A quick check is that the four-wide block still spawns and marches to the same target.